The Windows clipboard services class cannot currently be used where callers expect the client-side clipboard contract. It should satisfy that contract so client code can work against the abstraction on Windows, and the text-format enumeration should follow the updated enumerator signature.

ClipboardServicesForWindows derives only from ClipboardServices, so code written against the client clipboard interface cannot receive the Windows implementation. I will declare that it also implements IClientClipboardServices. I still need to check which members that interface requires and whether the existing methods, such as the Send path that keeps the latest data object, already match those signatures. Any member that is missing or mismatched has to be added or adjusted here.

Alongside this, the dataset enumerator's EnumNext is moving from a ref parameter to an out parameter, so the loop that walks fmtetc has to pass it with out. With out, the callee must always assign fmtetc, including on the final call that returns false, and the loop no longer depends on fmtetc being set beforehand. The filtering stays the same: only formats 1, 7 and 13 are rendered, and other formats stay listed with null data. A test should cast the Windows services to IClientClipboardServices and confirm that text round-trips while non-text formats remain skipped.